The code generator should turn a line break typed into the message box into ControlChars.CrLf in the generated MessageBox.Show call. It should match the line break the text box actually produces, not assume one fixed sequence. Otherwise the message can come out as a broken string literal.

Today frmMain builds txtCode by doubling every quote in txtMessage and replacing Microsoft.VisualBasic.vbNewLine with a closing quote, the text " & ControlChars.CrLf & ", and an opening quote. vbNewLine is a fixed CrLf. Where the environment's line break differs, a typed break probably never matches the search text. It then stays raw inside the string literal. I will search for Environment.NewLine instead, which is the break the text box and the platform use, and leave the quote doubling and the caption handling as they are.

The test should pin the full output string. It uses a message with embedded quotes and a line break, and a caption with quotes, so it checks the ordering of the escaping. Quotes are doubled first, so the quotes that the replacement inserts are not doubled again. It should also check the YesNo and Question enum names. PerformClick only fires on a shown control, so the test form subclass calls Show() in its constructor. Whether txtMessage, the radio buttons and btnCode can be reached from the test project still needs a look.